The helper that kills processes by name is hard to read. It creates a Process object it never uses, copies the loop variable into a second variable, and its parameter is named after one specific program even though any name can be passed. Tidy it up without changing what it does.

Today KillProcess takes a parameter called MouseCopySimple. It allocates a Process with new Process() that is never used, declares a spare thisproc variable, and inside the loop over Process.GetProcessesByName copies each thisproc2 into thisproc before calling Kill. Any exception is rethrown wrapped in a new Exception with an empty message. The only caller in view passes "MCS", but the method is generic, so the parameter name misleads. I rename it to processName, drop the unused allocation and the redundant copy, and call Kill directly on the loop variable.

I keep the try/catch and the empty-message wrapping exactly as they are, including its effect that a failed Kill on one process stops the loop. Changing that would alter behaviour, which this cleanup should not do. The signature keeps its name and position, so callers such as this.KillProcess("MCS") need no change. A check only needs to confirm that processes with the given name still get killed and that a failing Kill still surfaces as the wrapped exception.